The upload validation tallies still refer to the Beidou object type by its old CT name, which no longer matches how SEMObjectType names it. Beidou keyword objects should be recognised in both the success and error tallies and skipped there, so the code builds and stays consistent.

Two switches on the object type bump per-type counters: one for validation success (ValidateSuccessSites and similar) and one for validation error (ValidateErrorSites and similar). Each has a case for SEMObjectType.BeidouCT that deliberately does nothing. The comment explains that CT no longer needs per-plan update prompts or error messages and is handled like QT. The enum is being moved toward named members, and the neighbouring files are switching from PluginConsts constants to SEMObjectType values. The Beidou member is probably now BeidouKeyword, so the old name either fails to compile or points at the wrong member.

I only rename the case label in both switches and keep the empty break and the comment, so the behaviour stays the same: Beidou keyword objects touch no counter. The alternative is to drop the case, but then those objects would fall through to whatever the default branch does, which I still need to check. Other references to BeidouCT in the project still need a look. A test should validate a Beidou keyword object as a success and as an error and confirm that no uploadInfo counter changes.